On the title screen, players switch between the normal menu page and the Mew page with the left and right arrows. The Mew job tests reach the Mew page only through the pageright key, so nothing checks that the arrows work. On a phone, nothing checks that the mobile menu, which opens on the Mew page after a Mew save, can be turned back. The tests should drive the title by clicking the arrows, and should show that the phone menu leaves the Mew page when its arrow is pressed.

Today the J03 flow reaches the Mew page with "press pageright" and then clicks Mew Game. The phone check only looks once and asserts "title: Mew page". Neither step touches the arrow widgets that a touch player actually uses. Probably the host builds icon buttons as bare children with no Image or Button, so there is nothing to click. That would explain why the tests used the key. I am widening Widget so that an IconButton child also gets an Image and a Button, which should let "click rightArrow" and "click leftArrow" reach them. I still need to confirm that the click command finds those arrows by name and fires their handler. In the console run I replace the keypress with "click rightArrow" and keep the rest of the sequence as it is.

For the phone case, I run look, "click leftArrow", "wait 1" and look again, then split the output on "> look". The second segment must contain "title: Mew page" and the third must not. Splitting the output keeps the two looks from being confused, since a plain Contains would pass no matter which look held the text. The mobile menu's two-entry Select is part of the same work: Settings stays in the console menu only. The later run that uses "press pageright" before Continue Mew Game stays as it is, so the keyboard route is still covered.